The code that slides the playlist panel in and out of the video player is harder to read than it needs to be. It uses one-off temporary variables and an odd expression for the right margin, `width-(width*2)`, where the intent is simply "minus the playlist width." Tidy it so the intent is obvious, without changing how the animations behave.

In this handler, when `BottomBar.Opacity` is above zero, the code clones `_sbOpacityUpRightArrow` into a local, makes `BorderShowList` visible, and begins it on `BorderShowList`. It then stores a `ThicknessAnimation` to `new Thickness(0, 0, 0, 0)` in `thicknessDown11` and applies it to `MarginProperty`. Separately, `RightPanel` gets a margin animation whose right side is `width-(width*2)`. That is just `-width`, and the comment beside it already explains it as the negative playlist width. None of this is a bug. The locals exist only to be used once, and the arithmetic hides what is meant.

I'm inlining the clone-and-begin call and the two `ThicknessAnimation` constructions. I'm writing `new Thickness(0)` for the uniform zero margin and `-width` for the right offset. The order stays the same: visibility is set before the storyboard begins. `_thicknessDuration` and the `PlaylistWidth` source are unchanged, so behaviour should be identical. The only thing worth confirming is that `-width` negates the same type `PlaylistWidth` returns, which it should. Nothing else in the file needs to change.